Controllers name their databases with bare string literals such as "USER" and "PELMETRA". These same strings are passed to GetSchema, compared in its switch, and sent as query parameters. A typo in any copy compiles cleanly and only fails at runtime, when GetSchema throws NotFound. The database names should have one shared definition that every controller and the schema lookup use, so the keys cannot drift apart.

Right now each equipment method (GetEquipment, GetEquipmentByFacilityAudit, GetEquipmentByArea, and the single-item GetEquipment) calls GetSchema("USER") and passes the result as the schema prefix to its query. GetSchema switches on the same literal. For "USER" it returns an empty string or "MY_SHR." depending on the overload, for "PELMETRA" it returns "PELMETRA_SHR.", and anything else throws HttpResponseException with NotFound. The series and manufacturers controllers also pass "USER" and "PELMETRA" as query arguments. Nothing ties all these copies together, so a misspelling only shows up at request time.

I'll reference a DatabaseConfig class with UserDB and PelmetraDB members. They have to be compile-time constants, because the switch in GetSchema uses them as case labels. I'm choosing this over an enum because GetSchema takes a string, and the series and manufacturers queries pass the name itself as a query parameter. Keeping string constants with the current values ("USER", "PELMETRA") leaves behaviour and query inputs unchanged. I still need to check that the values match exactly. In this file the edit is mechanical across all four methods; the facility, facility audit, facility info, series and manufacturers controllers and GetSchema's switch need the same replacement. A test should confirm that GetSchema returns the same prefixes as before for each constant and still throws NotFound for an unknown name.